Several test classes each carry their own copy of the same helpers: restarting the app on the same device while keeping saved data, listing the sounds currently playing, and playing a puzzle on the easy board and returning to the room. The copies have drifted apart slightly. Every test should share one version of each, so the tests read alike and stay consistent.

Right now ProgressTest has internal static Restart and Sounds, and SettingsTest calls them through ProgressTest. StoreGameTest has its own protected Restart that also calls StartToTitle. RoomTest has a private Play that always quits back to ParentsRoom. ProgressTest and AdsTest inline the same puzzle loop, with small differences: a two-second wait, and waiting for QuitButton instead of PuzzlePopup. RoomTest and TitleScreenTest also inline the Reset, StaticState.Reset and RegisterAll sequence. I'm moving all of this into the GameTest base. Restart there only resets the host with PlayerPrefs kept, resets static state and re-registers scenes. It does not go to the title, so store callers now call StartToTitle themselves, and SettingsTest can set the system language first.

PlayEasy records the current ViewName as the room, so it works from any room and not just ParentsRoom. It follows RoomTest's timings and waits on PuzzlePopup. Callers need updating to use it.